The test for private PBEM challenges, ChallengeWithAPasswordIsPrivateAndAcceptedOnlyWithIt, only proves the server side today. Bob's half of the test sets the challenge ID and password fields by hand and sends the commands straight to the server. Nothing checks what a real player does: open the PBEM++ screen, refresh the list, click to accept Alice's challenge, and type the password when asked. I want that half of the test to go through the actual screen and the password prompt. A blank password should be refused and "secret" should be accepted, so that a break in the UI path shows up in the test.

Right now Bob logs in and then calls Send with Refresh. The test checks that the first challenge in ServerChallengeList is marked private. It then copies challengeID into EditObj.PbemChallengeID and sets PbemPrivatePassword to "" and then to "secret", sending AcceptChallenge each time and checking for Failure and then Succes. None of that touches the first screen or the InputBox that asks for the password, so the test could pass even if the click handling or the password prompt were broken.

To drive the real screen I need the first screen to think someone is logged in. FirstScreenClass has a private static LoggedIn field, and I'll set it through reflection. It has to be reset to False in the Finally block, or it will leak into other tests that share the static state. I need the Form1 that ScreenTests.Started() returns so I can click on it. The click positions follow the menu layout. The rows are centred vertically with a top of Math.Max(40, (ScreenHeight - 40*rows) \ 2) and each row is 40 pixels tall, and the number of rows depends on how many *.dc4 files are in the scenarios folder. On the main menu (scenarios + 4 rows) PBEM++ is the row at index rows - 3. On the PBEM screen (scenarios + 2 rows) REFRESH is the first row. After the refresh there is one more row (scenarios + 3), and Alice's accept entry is at index scenarios + 1. This arithmetic is worth checking against the menu code, because an off-by-one lands on the wrong button and fails in a confusing way.

The hard part is the password prompt. InputBox runs its own modal loop, so a click that opens it blocks until someone answers. I'll add a helper that starts a WinForms Timer before the click. The timer ticks inside the modal loop, finds any open form that is not Form1, types the text into its first TextBox and presses the button whose text, without the ampersand, is "OK". It disposes itself on its first hit so it can't answer a later dialog. Wrapping it in Using also disposes it if no dialog ever appears. I prefer this to reaching into the password fields in EditObj, because the whole point is to go through the prompt. An empty answer has to come through as an empty password, not as a cancel, and the Failure assertion depends on that.

Each attempt then runs the server popup with ServerPopupRun and checks the reply. It is Failure for the blank password and Succes for "secret". Next the test clicks at 0,0 to dismiss the message, ticks, and calls ServerPopupDone, because the screen asks for the lists again after an accept. That has to finish before the next loop pass, or the second click will hit a screen that is still refreshing.

The test should pin down three things: the refreshed list marks Alice's challenge as private, a blank password typed at the prompt is rejected, and "secret" is accepted. It should also leave LoggedIn and the server cleaned up whatever the outcome.